Several comments in the chart designer say that the `_TextChanged` handlers run on every keystroke, or re-enter when the code writes to their own text box. The handlers actually run on Leave, so these comments mislead anyone reasoning about validation. The comments should describe when the handlers really run.

In this file, two comments claim that a write re-enters its handler. The comment in the marker line thickness handler says that resetting an empty box to 1 re-enters the handler with "1". The comment on the symbol size fallback says that reverting `txtSymbolSize` to `sliderSymbolSize.Value` re-enters the handler with an accepted number, so the message is not shown twice. Both handlers are wired to Leave, so writing to Text does not run them again. The second comment's stated reason is therefore false. The real reason there is no repeated message is that nothing fires.

I am rewording comments only, and the logic stays as it is. The marker comment keeps the fact that empty text becomes 1, the lowest allowed thickness. The symbol size comment says that the slider still holds the last accepted size and that the write does not re-run the handler. I am making matching comment fixes across the sibling designer files so that none of them still describes per-keystroke or re-entrant behaviour.